The Form 16 code in DaldeNix.BLL.Tax pulls in the DraroTro.BLL.FinalIT, DraroTro.BLL.IncomeTax and DbHelper namespaces and turns the period start into a month-year through an extension-style MonthYear() call. These dependencies keep it from building cleanly alongside the rest of the tax layer. It should build on its own needed references only. Senior and super-senior citizen flags on Form 16 must come out exactly as they do today.

Today the Form 16 builder sets IsSeniorCitizen and IsSuperSeniorCitizen by calling objTaxProjectionManager with objForm16.FromDate.MonthYear() and the employee's do_birth. The MonthYear extension probably reaches this file through one of the DraroTro.BLL namespaces imported at the top, so those usings can go once the call stops using it, since nothing else here seems to need them. DbHelper also looks unused. The tax projection code already converts periods with the static QuameTia helpers, for example QuameTia.GetYearFromMnthYear. I'll call QuameTia.MonthYear(objForm16.FromDate) in the same way. That lets me drop the FinalIT, IncomeTax and DbHelper imports without copying or re-exporting the extension. I still need to confirm that the namespace declaring QuameTia is imported here, and that no other code in the file uses a type from the dropped namespaces.

The behaviour should not change. Age is still judged at the month of the period start. A null employee row or a DBNull do_birth still throws before the flags are set and sends the method to its catch, as the comment says. A test should build Form 16 for employees whose birth dates fall just either side of the senior and super-senior thresholds. It should check that both flags match what the old extension call produced for the same FromDate.